In the project data service's save routines, the local arrays that hold the SQL parameters are named "prarms", a misspelling of "parameters". The same typo turns up in several methods: the table instance insert, the group instance save, the intersect component save and the property show save. It makes the code harder to read and harder to search, and it looks careless next to neighbouring code. The variable should be spelled correctly everywhere it occurs. Database behaviour must not change at all: the same SQL runs with the same parameters in the same order.

Each save routine here builds an array of IDbDataParameter and passes it to _dbOperator.ExecuteSQL. In every case the local is called "prarms". In the table instance block it is declared inline as a four-element array of idPara, defIdPara, timeIdPara and TMCountPara. In the group loop it is declared before the foreach over GetAllGroupInstance and reassigned on every pass with four parameters. The intersect save follows the same pattern with two parameters, InterID and InterCompIDs. So does the property show save, with CODE and Show, which loops only over the modified entries after running the eClean script.

The problem is only the name. The name is misspelled, so searching for "parameters" or "params" misses these sites. A reader also pauses on it for a moment each time. I want one consistent, correctly spelled name. "parameters" reads naturally next to the IDbDataParameter type and the ExecuteSQL signature. A shorter "params" is out because it is a C# keyword and would need an @ prefix.

I am keeping each declaration exactly where it is. It is tempting to move the declarations that sit outside the loops into the loop bodies, or to fold the arrays inline into the ExecuteSQL calls. That would mix a structural change into what should be a pure rename and make the edit harder to review. Where the array is declared before the foreach and reassigned inside it, I leave that as it is. Where it is declared inline, in the table instance block, it stays inline.

Each rename touches two or three places per method: the declaration, any assignment inside the loop, and the ExecuteSQL argument. I need to catch every one of them. If I miss a single use site, the compiler will flag it, because the old identifier no longer exists. That makes this rename low risk. I also need to check that no other local or field named "parameters" already exists in any of these method scopes, since that would cause a conflicting declaration. Probably none does, but the compile will confirm it. The comments about the ',' and ';' separators and about only storing modified show settings stay as they are. So do the parameter names passed to GetParameter, because those tie into the SQL scripts from DBScriptContainer.

The same cleanup is happening in sibling files of this namespace. There, "sweDeId" becomes "nextSwlItemId" and "ItemList" becomes "combinationItems". Those renames are the same kind of change and don't interact with this file. While I am here, I should search the rest of the project for other "prarms" spellings, so the fix doesn't stop halfway.

For testing, there is no behaviour to pin down beyond what already exists. The useful check is a save-and-load round-trip of a model with table instances, groups, intersect components and modified property show flags. It should confirm that each table gets the same rows with the same column values as before. Group members joined with ',' and intersect ids joined with ';' must still load back correctly. Entries with an empty member list are worth including, since the comment says they round-trip as an empty list. If a round-trip test like that already exists, running it unchanged is enough. Otherwise a successful build plus one manual save and reload covers this rename.